The migration test fake always answers system-db requests with an empty list, so no test can check exports that depend on the system-db salary-item master. I need a test for the salary-item export: legacy items are matched to the item-base, item-set and set-detail master, and unmatched types are skipped. That means the fake has to return chosen rows for each system-db route.

Right now MigrationApiHandler answers every path under "/api/system-db/" with Json("[]"). So any exporter that reads master data from the system DB sees nothing. For the salary-item export that is useless, because its behaviour rests entirely on joining the legacy 給与項目 rows with salary-item-bases, salary-item-sets and salary-item-set-details. Anything interesting needs those master rows present.

I'll give the handler a SystemDb dictionary that maps a route's last path segment to a JSON body, and fall back to "[]" when there is no entry. Existing tests that never set it keep getting empty arrays. Keying on the last segment (path.Split('/')[^1]) is simpler than matching full paths, and the route names are probably already distinct by that segment, though the actual routes still need a look. I prefer this to a per-test subclass or a callback because tests can just set strings. The new test should show a legacy FC item resolving into the FA set's row with set ID, sequence and name, a type missing from the master being skipped, and a master-only type appearing as its own row.